After logging out and logging back in during the same app session, marking things as seen stops working. Saving seen inbox messages, seen or unlocked achievements, mercenaries and weapons that are no longer new, or pending allies, ends up indexing a key that is missing from the fresh user data. The state is then lost or the save fails. On a second login, the user data should always contain an array for each of these keys, whether or not the local lists survived from the earlier login. That way saving behaves the same as on a first login.

When SetUserDatas runs, each tracked list follows the same pattern. If the key ("inboxSeen", "achievementSeen", "achievementUnlocked", "mercenariesNotNew", "weaponsNotNew", "lastAlliesPending") is missing from userDatas, the code creates the bundle array and the list together, but only when the list field is still null. The reset path sets userDatas to null but only clears mLastAchievementIds, mLastAlliesPending and the other lists rather than nulling them. So on a second login with fresh server data that lacks these keys, the list is non-null and the `== null` check skips the whole block, including the array creation. The comment above inboxSeen already admits this: later calls to saveLastInboxMessageIds index a key that does not exist in userDatas.

The cause is that two separate concerns are tied to one condition. Whether the bundle needs an array depends on the new userDatas. Whether the list needs allocating depends on local state. The fix is to create the array whenever the key is missing and keep the null check only around allocating the list. I could instead null the lists in the reset code so the old condition fires again. That would drop the existing list instances, though, and the clearing was probably chosen on purpose so other holders of those references stay valid. Decoupling the two conditions is smaller and does not depend on how the reset is written.

Edge cases: on a first login the lists are null, so both the array and the list are created, exactly as before. When the key exists, nothing changes, because the list is still rebuilt from the stored JSON. When a list survives but was cleared, it stays empty and now has a matching empty array, which is consistent. If a list were somehow not cleared before a new login, it would keep stale entries while the array starts empty. The reset path appears to clear them, but I should confirm it covers all six lists. mWeaponsNotNew, mMercenariesNotNew, mLastInboxMessageIds and mActiveAchievementIds also need checking there, not only the two I can see being cleared.

The comments need updating so they no longer describe array creation as conditional: the one at the reset site, the one describing the repeated pattern, and the inboxSeen note. The save methods such as saveLastInboxMessageIds can stay as they are, since they rely on the key being present, and that is now guaranteed.

A test should simulate a login with userDatas lacking these keys, then a reset, then a second login with fresh userDatas also lacking them. It should assert that every one of the six keys exists as an array afterwards, and that calling each save method succeeds and writes into userDatas. It should also check that the lists are empty after the second login, and that when the keys are present their stored contents still populate the lists.